The menu has no garage. Players can only open a car's details while picking a car for a race, so they cannot simply browse their cars from the menu. The menu needs a garage pane that it opens, closes and backs out of just like its other panes.

Today MenuControl holds one public field per pane: shop, options, achievements and the rest. In its setup it builds the `panes` dictionary, mapping each PaneType to its pane, and then loops over that table. A garage pane can only take part in the menu's pane switching if it has a PaneType key and an entry in that table. The PaneType enum now ends with Garage, and CarDetailFlow now separates a race flow from a garage flow. So I add a public `garagePane` field, wired in the inspector like the other panes, and register it under PaneType.Garage. A parallel mechanism would duplicate what the table already does, so I avoid one.

Separately, the rater call in the race-results path uses the fully qualified name `TBE.Rater.Standard.StandardRater`. I shorten it to `StandardRater`, which needs the namespace imported at the top of the file. I still need to check the using directives. I also still need to confirm that the loop over `panes` tolerates an unassigned garagePane in scenes that are not updated yet. A test should check that the table holds a Garage entry pointing at garagePane, and that returning from finished race results still shows the rater.